Several local variable, parameter and field names across the UI code mislead readers. In WheelDialogController, a local named `gameObject` shadows the inherited property. Other names don't say what the value is. Rename them to say what they hold, so the code reads correctly, without changing behaviour.

In the wheel item loop, the instantiated clone of `_wheelItem` is stored in a local called `gameObject`. That shadows the MonoBehaviour's own `gameObject` property. Someone reading `gameObject.SetActive(true)` could easily think it toggles the dialog itself rather than the new item. I'm renaming the local to `wheelItem`, which matches the field it's cloned from. That leaves its three other uses: `GetComponent<RectTransform>()`, adding it to `_wheelItems`, and `SetActive`. The position and rotation math stays as is.

The same cleanup runs through other files. `image` becomes `rectTransform` in ScaleButton. `fontSize`, really a scale factor, becomes `letterScale`. `purchase1` and `itemCount` become `purchase` and `i`. The CountdownTimer fields are renamed to say they hold remaining ticks. HintController drops the underscore-prefixed parameters and PascalCase locals. All of this should be behaviour-neutral, so the wheel should still lay items clockwise from the top.